Starting a normal game today builds the game level by hand next to the menu. It finds or instantiates the HUD, the switch menu and the game controller one by one, and adds a CGame when none is there. The menu's own scene stays loaded beneath them. Starting a game should instead load the game level as a scene of its own, in place of the menu's. The game would then always begin from the level's authored state and not from a mix of leftovers and fresh objects.

StartNormalGame resets the loading stage to LOADING_STATE_STARTED and the progress to 0. It then walks a fixed list of root names. For each one it reuses an object with that name if GameObject.Find locates it, or instantiates a prefab from Resources under "prefabs/", or falls back to an empty GameObject. It puts CGame on the last root if that root lacks one. This duplicates what a scene already describes. It silently produces empty objects when a prefab is missing, and it leaves the menu's objects alive beside the game.

I want to replace all of that with Application.LoadLevel("Game") after the loading-state reset, and drop the root-name table. This probably means a "Game" scene has to exist, holding the Hud, Switch and GameController roots, with CGame on GameController so it still registers itself with the controller when it wakes. I need to check that the controller object survives the level change, since CGame registers with it. I also need to check that the loading stage set before the load is still meaningful afterwards.

The headless test program loads a level by filling it from a view. It has just been made to instantiate that view asleep so that each top object wakes as a named root in order. A test should start a game and confirm that the HUD, the switch menu and GameController exist as roots, and that the controller's game is set.